Two windows leave things behind when another window is opened from the menu. A book window is never really closed: the camera stays where the book put it and the scene stays hidden. The chart-categories window leaves the chart on whatever date the slider was dragged to, not the last date. Also, a book made or opened from the Book menu saves to its old path instead of a file named after its id. The menu's Book/Save and Book/Save as should only work while a book is open.

BaseAction.Close is not virtual, so BookAction and ChartCategoriesAction each declare their own Close that only hides it. When something holds the window as a BaseAction and closes it, which is probably what happens when ActionManager.OpenWindow swaps windows, the base Close runs and the derived cleanup is skipped. That cleanup is SaveQuestion, the camera and background restore, DeleteBook and re-activating the scene for the book, and UpdateVerticalAxis(MaxDateIndex) for the chart. My fix is to make BaseAction.Close virtual. ChartCategoriesAction overrides it and still calls base. For BookAction I would rather move the teardown into an OnHide override, so it runs however the window gets hidden, not only through Close. I still need to check that the base hide path calls that hook.

The Book menu entries should follow the book's lifetime. I enable the book voice in Open and disable it in the teardown, in place of the old base.Close call. Save currently writes to EditedItem.path as-is. When AddSceneDrop is visible, the book was made or opened from the menu, so it should land in the same directory as EditedItem.path, named EditedItem.id plus ".xml". When AddSceneDrop's display is None, it is an in-scene edit and keeps its file.

Tests should create a book, type an id, save through the menu and read the id attribute back from Atlas.xml, then Save as to a queued pick. Opening FitoutSceneEditAction should put the camera back at (0, 1, -10) with the scene active. For the chart, I move the slider to 0, open another window and assert CurrentDateIndex equals MaxDateIndex.